The GPS tracking panel stays stale if it is open when the current drawing's coordinate system is assigned. It was opened on a drawing with no system, and the user then sets the system through PrjDwgSys. Pressing Connect afterwards still reports "Current Drawing System Not Assigned!" and refuses to start. The user has to close and reopen the panel or switch documents. The panel should notice the assignment at once, so that connecting proceeds without that message.

Today PrjGpsTrack refreshes what it knows about the drawing only from its setup and from the DocumentBecameCurrent handler, DocActivated. Assigning a drawing system while the same document stays current fires neither of these, so the panel keeps its stale "no system" state. The connect path then still fails on that check. As I understand it, PrjDwgSys records the assignment through a system variable. The natural hook is therefore Application.SystemVariableChanged, registered next to the existing DocumentBecameCurrent handler. A new SysVarChanged handler would re-read the drawing system when the relevant variable changes. I'd rather not have PrjDwgSysSet call into the panel directly. That couples the dialog to a palette that may not exist, and it would miss any other route that sets the variable. Polling from MasTim would work but is wasteful. The handler should ignore unrelated variables, and it should probably reuse whatever refresh DocActivated does rather than duplicate it. Whether the handler also needs removing on teardown, and whether it fires on the UI thread, still needs a look.

The test needs to reproduce the exact sequence. I'll start with a new drawing with no system and register COM9 as the port with all toggles off. Then I'll host PrjGpsTrack in a visible PaletteSet, assign UTM84-10N through the PrjDwgSysSet dialog, and click GpsAct. This machine has no COM9, so the click should still produce exactly one message. The assertion is that the message is not the "Current Drawing System Not Assigned!" one, which shows the check passed and the code moved on to the port. The finally block hides the palette and disables MasTim so later tests aren't disturbed.